When an action on the networking worker throws, the worker dies and nothing queued after it ever runs. A connect to an unreachable address also leaves requests waiting forever on a socket with no peer. Failures should be contained, later work should keep running, and requests should not hang.

The worker loop catches only OperationCanceledException around each action, so any other exception escapes the loop, runs the finally block and ends the worker. Connect calls _socket.Connect(_address) directly. If that throws, the same escape happens. If the failure is handled somewhere instead, the socket stays in place with no peer, and a later request sends on it and waits for a reply that never comes. I will add a catch-all after the cancellation catch so one failing action is skipped and the loop goes on. In Connect, on failure, I will dispose the socket and set _socket to null. That reuses the existing rule in the request path: with no socket the request is dropped and its callback never runs. This is better than adding a new "connected" flag. I will update that comment to list a failed connect as a case.

The command-based worker in the other file gets the same catch around command.Execute, so both loops behave alike. Tests should check three things. An action that throws does not stop a later queued action. A connect to a bad address leaves _socket null. A request after that returns without invoking its callback and without blocking.